The Tobii connection wrapper misbehaves when things go wrong. If connecting fails, the failure goes unreported, and a retry starts a second instance while the first one's event loop thread keeps running and holds the process open. If the SDK event loop ends with an error, the exception is thrown on a background thread that nothing catches, which brings the whole application down. Reading calibration points when the device has no calibration goes on to parse an empty buffer. These situations should log or report cleanly, and retrying a connection should leave nothing running.

Right now Connect creates the eye tracker instance and starts m_eventLoopThread on it. It then calls tobiigaze_connect and sets m_connected to true without looking at errorCode, so a failed connect passes silently. If the caller sees a later failure and calls Connect again, the earlier instance and its loop thread are never released. That thread probably keeps the process alive after the window closes. The event loop body calls CheckErrorCode on the loop's error code directly. Because nothing sits above that thread to catch the TobiiException, an SDK error there terminates the process.

I'll have Connect call DisposeCore first. That ends any previous instance and thread before new ones are made. I'll also call CheckErrorCode right after tobiigaze_connect so a failed connect throws before m_connected becomes true. DisposeCore presumably copes with a fresh object that has no instance yet; I need to confirm it guards on a null handle and on m_connected. A connect that throws now leaves an instance and a running loop behind. The next Connect, or Dispose, cleans that up through the same DisposeCore call.

For the loop thread I'd rather not swallow the error silently or add an unhandled-exception hook. I'll wrap the CheckErrorCode call there and trace any TobiiException at Error level through ApplicationTraceSource, which needs System.Diagnostics. The main-thread paths keep throwing as before.

In the calibration-point reader, the old comment leaned on errorCode being reused, letting the next call decide whether entries are read. That is fragile. If tobiigaze_get_calibration fails, meaning no calibration exists, I'll return the empty points array at once. The finally block still frees the buffers allocated so far. Tests should cover three cases. A failed connect throws and leaves m_connected false. A second Connect after a failure does not leave an extra loop thread behind. When get_calibration reports an error, the reader returns an empty array instead of parsing.